The job-content catalog class declares each of its fields with a hard-coded column size picked from a shared list of size constants. Several picks do not match the column they describe: the process description borrows the English category-name size, and the hidden record column is an integer sized like the record-status text. Lengths should come from the field definitions the framework already knows about, not from guesses repeated in every class. The HR table-name constants should also resolve unambiguously. The field list and the lookup tables loaded with it must stay exactly as they are.

Right now `LoadFields` in `Dm_Job_Content` builds a fresh `FieldCollection` and fills it with ten `FieldManager.AddField` calls. Each call passes the table, the field, a `DbType` and a size made by `Convert.ToInt32` on a `ColumnSizeName` member. Those sizes are hand-picked and partly wrong. `PROCESSES_DESCRIPTION` uses `CATEGORY_NAME_EN_COL_SIZE`, and `HID_RECORD_COL` is declared `Int32` yet is given `RECORD_STATUS_COL_SIZE`, which a comment above it admits. Nothing checks these numbers against the real columns, so any mismatch stays hidden until something depends on the length.

I plan to describe each field by table, name and type only, through `FieldManager.GetFieldInfo`, and stop passing a size. Sibling classes such as `Dm_Job_Description` and `Dm_Inout_Map` get the same treatment, so the catalog classes end up consistent. I considered keeping `AddField` and fixing the wrong constants one by one. That keeps a duplicated size table alive in every class, and it would drift again. Before relying on `GetFieldInfo`, I still need to check where it takes a field's length from, and whether it registers the field with the manager the way `AddField` probably does. If other code looks fields up through the manager, that difference matters.

The second issue is naming. The constructors pass `TableName.DM_JOB_CONTENT_TABLE` to the base, and `LoadDataEmpty` uses `TableName.HR_ORGANIZATION_TABLE`, `HR_CUST_FILTER_TABLE`, `HR_JOB_GROUP_TABLE`, `DM_JOB_PRIORITY_LEVEL` and `HR_MODULE`. The same class also uses `TableName` as an instance value inside `LoadFields`. An inherited member and a constants class share one identifier, which is probably ambiguous, or at best easy to misread. I will write `HR.TableName` wherever the constants class is meant and leave the bare `TableName` for the instance value. That needs no rename across the project, which a new name for the constants class would.

Behaviour I must keep stays as it is. The order of the ten fields is unchanged, and so are their `DbType`s: String for the text columns, Int32 for `HID_RECORD_COL`, DateTime for `LAST_UPD_DATE`. The list is still replaced on each call, so calling it again adds no duplicates. The constructor with `isempty` still skips `LoadData`, and the default constructor still loads data before fields. In `LoadDataEmpty` each lookup is still added only when `DataSet.Tables.IndexOf` returns less than zero. The priority level still comes from `Job_Priority_Level.Load` rather than the table manager.

Once sizes are no longer passed, the comment about `HID_RECORD_COL` taking the record-status size describes code that no longer exists, so I need to revisit it. `ColumnSizeName` may also lose users. Whether any members become unused depends on the other catalog classes, and I will check that rather than assume it. Any other class that still references `TableName.` as the constants class probably needs the same qualification, and other code that relies on `AddField` or `GetKeyField` registration needs a look too.

A test should build `Dm_Job_Content` with `isempty` true. It should check that `FieldCollection` holds the ten fields in the same order, with the same types and with `TableName` equal to the job-content table constant. If the field info exposes a length, the test should confirm it matches the column definition and not the old constant. It should also call `LoadDataEmpty` twice on one `DataSet` and check that the organization, customer-filter, job-group and priority-level tables each appear exactly once.